After a jetpack flight ends, buying a second jetpack from the shop does not make the player fly again: the flying animation stays off. Each jetpack purchase should give a real flight, so a player who pays twice is not cheated of the second powerup.

When the jetpack is lost, the code that ends the flight clears isFlying, lets the player fall again, shows the powerup-lost message and turns off flyingAnimation. It leaves isFlyingUsed set, though. Probably the start of a new jetpack checks that flag, so the second powerup is treated as already spent and flight never starts. Resetting isFlyingUsed in the same place that clears isFlying fixes it at the source. Special-casing the purchase path instead would leave every other way of gaining a jetpack broken. Nearby, the skin-change handler should guard a null flyingAnimation, and OnDestroy should unsubscribe ChangeSkin so a destroyed player stops receiving skin events.

The test needs a stage that lets the player leave its columns, because only off the edge is the jetpack actually used. It goes to stage 2 and buys the jetpack. It then steps left until the player is in the air, hops back, and checks that flyingAnimation is disabled. Finally it buys again and checks that the animation is enabled.